Callers of RequestManager must pass every argument even when they only want the common behaviour. RequestAsync has no default for showLoading, and Request always demands a handler. Callers want to fire a request with just a URL and payload, relying on sensible defaults, as other managers in the project now allow.

Right now RequestAsync requires showLoading explicitly, and Request requires a handler while only its trailing flags have defaults. Callers that don't care about the response, or that always want the loading indicator, still have to spell everything out. I'm giving RequestAsync's showLoading a default of true. Request's handler will default to null. Other managers are getting similar defaults on parameters like GotoStateAsync's cfg and UIMgr.OnEvent's userdata, so this keeps the call style consistent.

In Request I'm also renaming the flag from showLoading to sync. It still defaults to true and still feeds the "showLoading" key in the packed JsonTree, so the stored value is unchanged. A renamed parameter breaks named-argument callers, so I need to search for "showLoading:" call sites. The send loop must also tolerate a null handler. A test should check that Request(url, req) enqueues with showLoading true and that a missing handler doesn't throw when the response arrives.